In the deserialization method of OrderTransferUnits, the transferred-unit count read from the stream sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the bounds check and array allocation read clearly. Behavior must not change.

The method reads SourceGuid and DestinationGuid, then reads an Int32 into `num`. It rejects the value if it is negative. On a seekable stream it also rejects it if it exceeds the remaining bytes divided by 8. It then sizes TransferedUnitGuids from it and fills that array with one ReadUInt64 per element. The name `num` makes the guard harder to follow, because the reader has to work out that this is a count of GUIDs before the divide-by-8 makes sense. The preceding comment explains the arithmetic but doesn't name the variable.

I'm renaming the local to `unitCount` everywhere it appears: the condition, the exception message concatenation, and the array allocation. The message text itself stays "Invalid transfered unit count: " followed by the value. I'm keeping the misspelled "transfered" as it is, because fixing it would touch the TransferedUnitGuids field and the message text, which goes beyond a naming cleanup. The variable is local, so nothing outside the method needs to change. Existing tests for negative and oversized counts should keep passing unchanged.